When a tower specification yields a plan with no layers (for example, no brick fits the tower), opening the drawing window fails instead of showing an empty canvas. Drawing also leaks GDI objects: brushes and the dialog form are never released. The viewer should open on empty plans and clean up after itself.

In the main form, both the startup path and bKreslit_Click create a KresleniForm, call ShowDialog, and then drop it. A modal form is not disposed when it closes, so its handles stay alive until finalization. I'll wrap each in a using block. That is simpler than calling Dispose by hand and still runs if ShowDialog throws. In KresleniForm, every fill does new Pen(color).Brush, which allocates a pen that is never disposed. A SolidBrush created in a using block per brick does the job without the stray pen.

The crash comes from an empty plan. lbPatra.SelectedItem is probably null when Patra is empty, and the top view indexes Patra[Count - 1]. So pbPlatno_Paint should return on a null layer, and pbPohledy_Paint should return when Patra.Count is 0. A test should build a plan from a spec where nothing fits, check that Patra is empty, show the form, and force painting of the canvas and of the top and bottom views without an exception.